The no-money window still compares the resource against old StaticObjects names for stars and gold. Those names no longer match the current static-object naming. The window should recognise stars and gold again, so that it shows the right description and the stars case can reopen the match-3 start window.

WindowNoMoneyController checks resource.ObjectId against StaticObjects.MONEY_STARS and MONEY_GOLD. It does this once to choose DescText ("no_stars.desc" or "no_gold.desc"), and once more in the button handler, which closes the window and, in the stars case, calls OpenStartMatch3Window(false). Across the client, the static-object ids are being moved to the current names. The star and coin icon controllers now use StaticObjects.Stars and StaticObjects.Gold, so this window should compare against the same ids. Otherwise it either fails to build or never matches a real resource id.

I swap in Stars and Gold in all three comparisons and keep the logic as it is. Any other resource still leaves DescText as authored. The same renaming touches other files too, such as the icon lists and the booster id checks. A test should open the window with a stars resource and with a gold resource and check the description text. It should also check that confirming with stars opens the match-3 start window.